When a spin wins a progressive jackpot, the machine-specific UI has nothing to show it. The player gets no moment that tells them which tier they hit (Mini, Major or Grand) or how much it paid. The pot's meter also stays full instead of emptying into the win. We want two things. First, a short banner over the info text that names the tier and the amount, held for a time the designer can set, after which the normal text comes back. Second, the won pot's meter counts down to empty so it can start filling again from zero. Both steps must tell the caller when they finish, so the jackpot win sequence can chain them.

Today BaseMachineSpecificUI only handles the regular win count-up: ShowWin, plus a skip that jumps straight to m_winTarget. The root now fills pots over time in FillJackpots and exposes GetJackpotPot. It also has per-tier win animation slots and timings, JackpotAnimationSeconds and JackpotDrainSeconds. There is still no UI step that presents the win or empties the pot. I am adding two public entry points that take an onDone callback: DrainJackpot(seconds, onDone) and ShowProgressiveJackpotWin(onDone). The queue or sequence code can then run them in order, with the animation first, then the banner, then the drain. I am using coroutines on this MonoBehaviour rather than a tween library so the code stays in line with the existing frame-based win count-up.

Both steps need the jackpot that was won. I read it from FindObjectOfType<SimpleMachineRoot>(), then CurrentView.LastSpinResult.Spin.Result.Winnings, taking the first WinningProgressiveJackpot. That call throws if the last spin holds no such winning, so callers must only start these steps after a jackpot spin. I should also confirm that CurrentView refers to the view that actually hit the jackpot when a root holds several views. The drain scales pot.Value linearly from its starting value down toward zero by elapsed/seconds. After the loop it sets the value to exactly 0, so the pot ends empty even when frame timing skips the final step. If seconds is zero or less, the loop never runs and the pot empties at once. FillJackpots keeps running in Update during the drain, so it may add a little back each frame. I need to check how FillJackpot treats a pot as it is being written.

The banner saves the current InfoText, writes the tier name and the amount formatted with Util.CreditFormat without decimals, waits JackpotBannerSeconds (2 by default), then restores the saved text. A test should check that the pot ends at 0, that the info text is restored, and that onDone fires exactly once for each step.